The play, level and menu tests enter a level and then wait for the slingshot's rubber band to come into grab range. They never place the hands the way a player does, so the grab only happens where the default hand poses happen to line up. The tests should hold the slingshot so its pouch sits at the pulling right hand before waiting for the grab.

Today the shared helper class exposes booting, `Until`, `Ep` for the entry point's private fields, and `SelectLevel`. Nothing in it moves the hands. After entering play, the tests wait for `isRubberbandInGrabRange` with whatever poses the left and right controllers have. That probably only works by accident of the defaults. I want a shared helper that the tests call, so the pose is not copied into each test. It would read the slingshot's `projectileLocation` in camera-root local space and move the left hand by the offset from the pouch to the right hand. It would send that through the host's "hand left x y z" command, using invariant formatting so decimal separators don't break parsing, then run one frame so the pose takes effect.

This assumes the slingshot follows the left hand with a fixed offset, so moving the hand by the pouch-to-hand vector lands the pouch on the right hand. I need to check that. The helper needs UnityEngine for Vector3. PlayTests' Enter should call it, and the level test and the menu grab test should call it right before they wait. In a play test I'll also assert that the slingshot's local position equals the left controller's position and the tension hand's equals the right's, which pins down which hand holds the slingshot.